Several UI tests (reports, alerts, config) each open the local SQLite store themselves and rewrite a server endpoint so that it answers success with no data. That copy-pasted setup is easy to get subtly wrong. I want one shared, readable way for a test to do this through the phone test harness.

Today the reports, alerts and config tests each call phone.OnUi with a lambda. The lambda opens a SQLiteConnection on credencialesServerDB.DatabasePath and runs an UPDATE on dConnectionEndpoint_V2. That update sets the named entry to Backend.Url plus "/monitorapi/appversion/get?". The three copies differ in how they qualify DBLocal, and each has the endpoint name baked into the SQL text. Moving this onto Phone as a method that takes the endpoint name keeps the database detail in one place, next to OnUi and Backend. Passing the name as a bound parameter instead of splicing it into the query gives every caller the same statement.

In ConfigTests the write sits inside a larger OnUi block that also sets Preferences and navigates. I pull the endpoint write out just before that block, so the later steps still see the changed entry. The tests should then read just as before: the reports screen shows "No se pudo conectar con el servidor" and ends with "[loading] done", and the alert detail shows the no-server message.